Table pages in the setup form show the grid, but nothing above it says what the table is or how to use it. Ordinary setting pages get a bold category title with grey help text under it. Table pages should get the same title and help, placed above the grid so the grid does not overlap them. This keeps every page looking alike and explains each table to the user.

NewCategory already draws a bold "Segoe UI" 12 title label with a dim-grey "Segoe UI Semibold" 9 help label under it, tagged "CATEGORY TITLE" and "CATEGORY HELP". Table pages have no matching helper. Calling NewCategory there probably does not fit, because it lays things out for the row-based setting pages and knows nothing about where the grid goes. I'll add a small routine that takes the title, the help text, and a point for the title, plus the table location ByRef. It creates both labels with the same styling and tags, so any code that later finds or clears them by Tag treats them like the others. The labels are AutoSize, so I can place the help at the title's Bottom and then move the table's Y to the help's Bottom plus 3. The table's X is left unchanged.

The call sites still need checking. They should pass the grid position and then apply the updated location to gridTABLE, and the page-clearing code should remove these labels when the page changes. A test should confirm that the grid's top sits below the help label and that the tags match.